The SWIG-style C# wrapper classes, CTTreePricerSA among them, declare IDisposable and have a finalizer that calls Dispose(). The Dispose method itself is missing, though, and so is any way to wrap an existing native pointer. The classes can't satisfy IDisposable, callers can't release native objects on demand, and native memory isn't freed. Each wrapper should support deterministic cleanup.

Right now CTTreePricerSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and getCPtr reads that pointer. Nothing ever sets the pointer, because there is no constructor that takes an IntPtr. The finalizer calls Dispose(), but the class doesn't define one, so IDisposable isn't fulfilled and the native object is never deleted. The same gap shows up in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA, CTEnumsSA and the other SA wrappers, so I'm fixing all of them the same way.

I'll follow the standard SWIG pattern the fields already imply. An internal constructor (IntPtr, bool) stores ownership and wraps the pointer. A public virtual Dispose takes a lock and calls the matching BeldeRelAPI20PINVOKE.delete_X only when the wrapper owns the memory. It then zeroes the handle and suppresses finalization. Clearing swigCMemOwn before the delete keeps a second Dispose, or the finalizer running after an explicit Dispose, from deleting twice. A non-owning wrapper just drops its handle. I still need to check that each delete_X entry point exists in the PINVOKE class. Tests should confirm that calling Dispose twice is harmless, that getCPtr returns zero afterwards, and that non-owned pointers are not deleted.